Several gameplay scripts spell out the world up axis and unit scale as hand-written vectors, for example new Vector3(0.0f, 1.0f, 0.0f) or new Vector3(1, 1, 1), instead of using Unity's named constants. GameManager also uses a cryptic local name in its energy calculation. This makes the intent harder to read at a glance. Please make these spots self-describing without changing any gameplay behaviour.

In GameManager, the build placement rotates a new object with Quaternion.FromToRotation from a literal (0, 1, 0) to the hit normal. The formation code that spreads selected units around a target builds its rotation with Quaternion.AngleAxis around the same literal. Both mean "world up", and Vector3.up is exactly that value. Swapping it in changes nothing numerically, and the code says what it means. UpdateCosts stores the clamped EnergyBlock building count in a variable called ce. I'm renaming it to energyBlocks so the logarithmic energy formula explains itself. The Mathf.Max clamp, the 5.0f factor and the Mathf.Log(n + 1) shape all stay as they are.

The same pattern shows up elsewhere, so I'm handling it consistently. Cannon rotates its tower around a literal up axis in two places. Health and Building reset the instantiated bar's localScale with new Vector3(1, 1, 1), which should become Vector3.one. This is purely cosmetic. There are no edge cases, because the constants return identical values. The useful check is that build placement, unit spread, cannon turning and bar sizes look and behave the same as before. A quick play-through is enough; there is no logic to unit-test beyond that equivalence.